The test that buys a hero and then drives the lobby into a match types its UI commands through an inline loop. That loop waits on each line and lets a little time pass after it. The pattern is easy to copy wrongly into other tests, and any copy can drift from the original. I want one shared, reusable way for tests to send a sequence of UI taps, so lobby-navigation steps read as a single plain call.

Right now the test walks a fixed array of commands: back out of the hero store, open deck setting, set the right page, select hero 8, cancel, and start the game twice. For each line it asserts that `_game.PacedUntil` sees `PlayerInput.Type(line)` succeed within 10 seconds, then runs `_game.Frames(0.1f)`. The retry is needed because popups appear a few frames after the touch that opens them, so a command can find no active receiver yet. The brief frame wait after each line lets the UI settle before the next tap. Any other test that navigates menus needs exactly this logic, so it belongs on the session object and not inside one test.

I'm adding a `Tap(params string[] lines)` method to `HostSession`. It keeps the same behaviour: the same 10-second wait per line, the line itself as the assert message, and the same 0.1 frames afterwards. Then the test collapses to one call with the identical sequence. Inside the helper I call `Until`, which the session probably already wraps `PacedUntil` around. I still need to confirm that this gives the same pacing. A test should pin down that the deck swap still lands, meaning WinterSoldier shows up as a non-trial relay unit once play starts.